Child window titles across the GUI (the assay setup forms, the analysis window, run setup and the run view) are built by calling a title helper on the `Document` type in the Utils layer. Window-title formatting is a GUI concern. It should live in the GUI layer, and every form should build its title the same way.

In this form the title is set in two places. One is at construction, which uses the assay type converted for display. The other is HandleSaved, which refreshes the title from the raw `_assayType` because Source may now name a new file. Both call `Document.Title(name + FileExtensions.MainDotExtension, ...)`, construction passing `controller.Document.Source` and HandleSaved passing `Controller.Document.Source`. The analysis form, run setup form and RunView make the same call through `PririRa.Utils.Document.Title`. I want a GUI-side helper, `ChildFormTitle.Title`, and every caller switched over to it. I will keep the arguments and keep the " [Read Only]" suffix logic as it is, so the only thing that changes is where the title is formatted.

The helper should probably produce exactly the same string as the old `Document.Title`, so no visible title changes. That includes a null or empty Source for an unsaved document. The construction path and the save path still differ in how they pass the assay type, and I am leaving that as it is. Before I remove anything, I need to check that no other callers of `Document.Title` remain. A test should pin the title format for both a saved file and an unsaved one.